The risk assessment view model has no way to react to or adjust a property value as it is being set. Other code cannot validate, normalise or respond to changes to fields such as MraId, RefNumber, Interval, IsDeleted or the risk summaries without editing the setters themselves. Each property should offer a before-and-after hook that costs nothing when unused, like the related view models.

This view model sits in the CommonMaintainerRA namespace, and its setters assign values and stop there. I want every settable property, from MraId, VlkIdSource, SourceId and RagId through WorkActivity*, SystemArea*, RefNumber, Originator, Interval, IsDeleted and the MaxRisk and AverageRisk pairs, to have an OnXChanging(ref T) hook and an OnXChanged() hook. I am declaring them as partial methods at the end of the class rather than as virtual methods or events. If nobody implements them, the compiler drops the declarations and every call, so nothing is added at runtime. The ref parameter lets an implementation coerce the incoming value. Each ref type has to match its property exactly: int for RefNumber, Interval and MaxRiskCount, double for AverageRiskCount, bool for IsDeleted, and string for the rest. A mismatch would fail to compile rather than produce a separate overload.

The sibling view models for management of change and the hazard maintainer get the same treatment, so the names stay consistent across them. I still need to confirm that this class is declared partial everywhere it appears, and to check how the setters invoke these hooks. A test should implement one hook, for example OnRefNumberChanging, and change the value. It should then assert that the property stores the adjusted value and that OnRefNumberChanged runs after the field is updated. It should also pin down whether either hook fires when the same value is assigned again.